Two problems with the logger. First, reading the current log back while logging is running returns null, because the read fails while the writer still holds the file open. Second, during rotation a concurrent log call can reopen the log file before the old one has been renamed to the backup name, which breaks the rename. Reading should work on a live log, and rotation should keep the old and new files cleanly separate.

The read path takes streamWriterSemaphore with the MaxQueueSize timeout and then calls File.ReadAllText on FullPath(LogName). ReadAllText opens the file without allowing other writers. SWriter keeps the file open for writing the whole time the log is operational, so the open probably fails with a sharing violation. The catch then turns that into null. Holding the semaphore does not help, because it only blocks new writes; the open handle is still there. My fix is to open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, wrap it in a StreamReader inside a using block, and return ReadToEnd. The timeout and the null-on-failure behaviour stay the same.

In RotateLog, Status is set to Initialized right after SWriter is disposed, before the move to backupLog. That lets a LogStr call on another thread win the CompareExchange path and create a fresh file under the original name while the old one is still being renamed. The move can then fail, or the files can get mixed up. I'll move the Initialized assignment and its failover message to after the rename try/catch. Until then, concurrent calls only queue. If the move throws, it is logged to the failover, and Initialized is still set afterwards, so logging recovers.

Tests should cover two things. Reading the log while the writer is open returns the content, not null. A LogStr call racing RotateLog never reopens the file before the backup rename is done.